Our tests cover only the easy cases of several helpers. Three edge cases need regression tests. Looking up a parameter whose name ends another key ("nummer" next to "artikelnummer") must return the right value. A DataSet holding non-ASCII text like "Citroën" must survive a compress/decompress round trip. Caller-tagged debug lines whose arguments contain braces must log them unchanged.

I am only extending the existing tests. The current assertions check `HaalParameter` with a distinct key and `DebugWriter.Instance.WriteLine` with a plain integer argument. Nothing covers a key that is a suffix of an earlier key, a compressed DataSet with accented characters, or `WriteLineWithCaller`. Each of these can fail quietly. A naive substring match would return "A1" for "nummer". A round trip that loses its encoding would mangle "ë". If the caller-suffix path formats the message twice, a "{x}" argument would be read as a format placeholder. I have not confirmed that any of these bugs exists. The tests pin the behaviour either way.

For the round trip I build a minimal DataSet with one table "T" and one column "Merk". I read the value back by table name so the schema is checked along with the data. For the debug line I flush the listener and use `Assert.Contains` rather than `EndsWith`, because the writer already holds the earlier "order 1001" output. The assertion expects " from " followed by the test method's own name. If that method is renamed, the string has to be updated too.